When an XCP on TCP FlexRay (XCPonTCPfx) protocol is created during a signal import, it does not keep the transport settings it was imported with, such as the destination IP address. This happens when the importer reports system variables as exported for the protocol type. Every other protocol branch treats a newly created protocol as having no exported system variables, but this one does not. A freshly imported FX ECU can therefore end up configured differently from the import file. Newly created XCPonTCPfx protocols should take their imported transport settings, as the other protocol types already do.

In the transfer logic of the import handler, each protocol kind sets `sysVarsExported` before deciding how to apply the imported data. A comment on the `importedXcpProtoIxxatFlexRay` branch says that, unlike the other branches, it queries `Importer.ProtocolSignalCount(ProtocolTypes.XCPonTCPfx)` whether or not the protocol is new. So if the importer reports a negative count, a brand-new FX protocol is handled as if system variables were exported. My reading is that the imported transport layer values, like `DestIpAddress`, are then not applied to the created protocol. A freshly created protocol has no earlier state worth keeping, so the exported-system-variables path should only apply to an existing protocol being reimported.

The fix is to make this branch match the others: query the count only when `!newProtocol`, and use false otherwise. I considered changing what happens downstream when `sysVarsExported` is true, but that would also change reimport behaviour for existing protocols, which works as intended. The inconsistency sits in the condition, so that is where I fix it. The reimport case, an existing protocol with a negative count, keeps its current behaviour.

The test has to drive a full transfer. The test `Handler` needs a way to set the signal list, connector, factory and importer and then call `TransferSelectedSignalsToModel`. The test builds an imported XCPonTCPfx ECU with a FlexRay transport whose `DestIpAddress` is 192.168.1.5, adds one selected signal in a DAQ list, and uses a fake importer that returns -1 from `ProtocolSignalCount`. That negative count is the trigger for the bug. The test then asserts that the single ECU created on the connector has a protocol whose transport layer carries the imported address.